Interstitial ads misbehave when requested repeatedly. Each request leaves the previous ad object alive. The completion callback always reports false, even when the ad succeeded. Callers should get the real outcome, and each new request should release the previous ad first.

Each request to show an interstitial stores the caller's callback in interstitialCallback. It then builds a fresh InterstitialAd and wires AdLoaded, AdFailedToLoad and the other handlers before LoadAd. The old ad object is never released, so it probably stays alive with its handlers still subscribed. A late event from it could then consume the callback meant for the new request. Separately, the helper that takes the callback, clears the field and invokes it receives a state argument but ignores it and always passes false. Every caller therefore sees a failure, even after a successful show.

The fix is to pass state through, and to tear down the previous ad at the top of the request, right after the new callback is stored and before the new ad is built. I need to confirm that a DestroyInterstitial method exists that does four things. It must tolerate a null interstitial on the first request, unsubscribe the handlers, destroy the ad and clear the field. I also need to check that destroying the ad cannot synchronously raise a close or fail event that would fire the just-stored callback. Each call site of the helper should pass the right state: true on the success path, false on load failure. Tests should check that the callback gets true after a successful show and false after a failed load. They should also check that a second request releases the first ad, and that the callback fires only once.